Two capture problems need fixing.

First, opening a truncated pcap file should keep the packets that were read before the damaged point. The read error should also show in the status bar the same way other file-reading errors do. Today the cut-off is not reported as an error.

Second, pausing a live capture while no traffic arrives and then resuming does not work reliably. Packets sent during the pause can still show up after resuming, and the capture may not resume at all.

Tests should cover both cases. The live loopback test should also stop picking up packets from other tests running at the same time.

The file-reading loop in PacketCaptureManager runs while GetNextPacket returns PacketRead and then treats the file as done. A truncated dump makes the reader return an error status, and the loop exits exactly as it would at a clean end of file. The user sees "已打开文件" with a smaller count and no warning. I plan to keep the last status outside the loop. If it is Error, I throw an IOException carrying reader.LastError, so the existing catch reports it. The packets read so far stay in CurrPacketList. To test this, I write the sample pcap and cut 10 bytes off the end, which should damage only the last record. I capture ShowStatus and assert that the first three samples remain and that the message starts with "读取文件错误：truncated dump file". That prefix probably comes from the existing catch plus libpcap's wording, so I need to check it once.

Pause and resume are the harder part. ReCapture currently only calls StartCapture and clears IsPauseFlag. Two things go wrong. Packets the kernel buffered during the pause are delivered after resume. And if Pause's StopCapture ran while the capture thread was idle, the pending stop request can linger and kill the restarted capture. Toggling flags cannot clear either one.

Instead, I reopen the device. Close drops the old handle along with its queue. Close also removes the OnPacketArrival handler, so I attach it again, open with CurrMode and ReadTimeout 500, and reapply Filter when it is set. This is heavier than a plain restart, but I think it is the only approach that discards the stale queue.

The loopback test gets a random port between 40000 and 60000 so that concurrent tests do not feed it packets. The Stop call moves below the new pause section. After the first packet is received, the test waits a second so the capture thread is idle, then pauses and records the count. It sends byte 1 during the pause, resumes, and sends byte 2 until something new arrives. The assertion is that the only payload after the recorded count is 2. That pins down both bugs at once: a leaked byte 1 fails the assertion, and a dead capture never receives byte 2.

The test constructor also resets PacketTools.dicAppType to a fresh AppType. Otherwise the port names another test saves could change how rows are labelled.